The module dictionary reader still selects and maps columns from Dict_Module that are unclear in name and not part of the data we rely on: ࢊ, jgs, ࠔ, ࡪ and ࢲ. Lookups should only depend on module name and unlock level, so loading modules works against the current dictionary data and stays in line with the other dictionary readers being trimmed the same way.

Today GenerateModel in DictModuleDao reads seven columns: ࢊ, ModuleName, UnlockLevel, jgs, ࠔ, ࡪ and ࢲ. Both query paths select all seven. GetModel(int id) filters on ࢊ=@id and caches the result under CACHE_KEY_PREFIX plus the id, and the list query selects the same set. Only ModuleName and UnlockLevel carry meaning we use. The other columns probably tie the reader to a table layout we no longer want, so a table without them would break the SELECT. The sibling readers for Dict_Level, Dict_Task and Dict_Mineral are getting the same treatment, so this one should match.

I'll reduce GenerateModel to ModuleName and UnlockLevel, and the list SQL to "SELECT ModuleName,UnlockLevel FROM Dict_Module". The WHERE/ORDER BY building and caching in that method stay as they are. Once ࢊ goes, GetModel has no key left to filter or cache on. Keying it on ModuleName instead would add a new contract, and the list method with a where clause already covers lookups, so I'll remove GetModel. Its callers still need a look, and they should move to the list query. The DictModule fields for the dropped columns probably go away too, so any code reading them must be checked. A test should load the full data set, list the modules, and assert that a known module comes back with its expected ModuleName and UnlockLevel. That pins down that the trimmed query runs and maps correctly.